The test suite repeats the same setup in several places. The long NewPlayer constructor call for a human player, with its run of fixed flags and numbers, is copied into the network, item and cycle tests. The network test also opens its own raw TCP connection to the test server, with a connect-retry loop and a hand-built reader and writer, even though the server tests already have a client for that. Each test should build these things one way, so that a change to the player format or the client protocol is made in one place.

NetworkTests.bob builds a NewPlayer by hand: "player", "Player", false, false, health, 2000, false and three zeros. ItemTests.Bob and CycleTests.Human repeat that same argument list. I am adding one static helper on GameFixture that takes a name, pid, uid, position and optional health, and fills in the rest the way a client's sendnew announces a human. CycleTests already has a method called Human, and it returns a whole sendnew line, not a player. With the fixture's helper in scope that name would clash, so I rename it to Joins and build it on the shared helper. The bob() helper here becomes a single call that passes its health through.

The port test opens a TcpClient and retries Connect up to 100 times, sleeping 50 ms between tries. It then sets a 10-second receive timeout, wraps the stream in a reader and writer, writes "player bob" and reads "pid 1". ServerTests.Conn already acts as an nc-like client for the server. I make it internal so this test can use it. Its comment notes that the server writes a client's queued lines only after that client sends a line, which matches the Say-then-read pattern here. "player bob" and "echo" become Say calls, and the bare "lid 1" read becomes Read. That lets me drop the System.Net, Sockets, Threading and gamelink usings.

What needs care: Conn has to keep the retry and timeout behaviour that the inline code had, and I still need to check its constructor for that. ServerTests loses its own non-parallel collection, since its comment now says all tests run alone through GameFixture. The assertions themselves must stay the same: "pid 1", "lid 1", and the first relayed line being alice's sendnew with pid 2 and her uid.